The sliding-animation tick handler is cluttered with casts to int that do nothing, because the values they wrap are already integers. They obscure the clamping logic that makes the target land on its end point. The code should read plainly, with behaviour unchanged.

In onTimeout I move TargetOB by xOffset and yOffset. I then compute the remaining distance to EndPos on each axis. When that distance is smaller in magnitude than the current step, the step shrinks to it. The subtractions are wrapped in (int) casts, and so are the assignments back into xOffset and yOffset. Location is a Point and is compared with == against EndPos, so EndPos is probably a Point as well. Both X values are then int, their difference is already int, and every cast here converts int to int. I'll still check EndPos's declared type before relying on that. The same kind of no-op shows up elsewhere, where a cast wraps Byte.Parse, which already returns byte. I'll tidy that in the same pass.

Removing the casts changes no semantics. Integer subtraction behaves the same with or without them, and the Math.Abs comparisons and the stop condition, Location == EndPos, stay as they are. I'm not touching the step logic itself.

A test should confirm the target still lands exactly on EndPos, including in negative directions such as moving from 277 toward 0. It should also confirm the timer stops only when both coordinates match.